File items such as unknown files and bitmap images store their value as a plain string, so nothing in the data layer knows the value names a file. Uploading, downloading, caching and the other file handling that other parts need cannot recognise these items. These two kinds of item should carry their value as a file location, relative or absolute, and read it back from stored text in that form. Their storage should then mark them as files.

Today the type table gives UnknownFileDataType (id 8) and BitmapImageDataType (id 13) a ValueType of string, the same as access attributes, string choices and events. So a file item can't be told apart from any other text-valued item by its value type. The parser checks the value type against the known types in turn, TimeSpan among them, and hands anything left over to BackboneDataSheet.FromXml. That means I can't just change the ValueType without also teaching the parser the new type, or file text would be fed to the data sheet parser.

I'm making the ValueType of these two Uri. That lets StorageType tell file items apart by value type alone, the same way BackboneDataSheet maps to ListSheet, without keeping a separate list of type ids. The code that uploads and caches files can then work with Uri values directly. In the parser I'm adding a Uri branch ahead of the data sheet fallback, and it builds the Uri with UriKind.RelativeOrAbsolute. Stored values may be bare relative paths as well as absolute ones, and an Absolute-only parse would throw on the relative ones.

Before finishing I still need to check the ToString/formatting direction so a Uri round-trips to the same text. I also need to check every caller that casts these items' values to string. A test should parse a relative and an absolute path for both types and get Uri values back. It should confirm that both types report the File storage kind, and that the other text-valued types still parse as before.